A VSReport object in the report interop library gives .NET callers no way to subscribe to the engine's events (OnOpen, OnClose, OnNoData, OnPage, OnFormat, OnPrint, OnError). Callers want to attach ordinary C# handlers to these events, for example so they can mark an OnError as handled.

The report class currently declares the IVSReport methods, ending with RenderToFileWithLock, and no events. A caller holding the engine object therefore has no managed event to hook. The engine raises its notifications through the _IVSReportEvents source interface, so the natural shape is an event interface carrying the ComEventInterface attribute, paired with an event provider and sink helper. The VSReport coclass interface derives from both IVSReport and that event interface, so "new VSReport()" exposes the events. Given that, the class needs extern event declarations for all seven events, using the _IVSReportEvents_*EventHandler delegates. That lets the runtime wire them to the provider, the same way the class's methods are extern. I would rather do this than hand-write Advise calls in each caller.

The wrapper class elsewhere also has to implement _IVSReportEvents_Event explicitly, forwarding each add and remove to its add_/remove_ methods. Tests should check that each sink helper method reaches its delegate. They should also check that OnError's by-ref handled flag comes back as the handler set it, and that a sink with no delegates leaves the arguments untouched.